When a file is shared into the app through a send intent and it cannot be read or is refused (for example because it sits in the app's own data directory), opening a subfolder still enables Upload. Upload should stay off in that case. Cursors opened to resolve shared file paths also leak and should be closed.

Right now ConfigureSendIntent disables _uploadbtn, and LoadDir turns it back on unconditionally whenever the user enters a folder below the root. _clipFile is only set when the shared path resolves and is not inside the app data dir, and any exception leaves it null too. So after a refused or unreadable share, the user can still press Upload with no file behind it. The simplest fix is to tie the enabled state in LoadDir to _clipFile != null. Tracking a separate "share failed" flag would duplicate what _clipFile already says. I also update the comment so it states that Upload stays off for good in that case.

The cursor from the content resolver query is never closed. I close it right after reading the path, guarding against null. The other file has the same leak, so I close its cursor there as well, and UploadFile now closes its stream in a finally block. A test should check that Upload stays disabled in subfolders when _clipFile is null, and becomes enabled there when it is set.